The numeric-string check accepts anything once the string begins with '-'. Strings like "-1x" or "-1.2.3" pass as numbers even though "12a" and "1.2.3" fail. A leading minus should only mark the value as negative, and the rest of the string should be checked like any other number.

The loop checks each character with Char.IsNumber. For a non-digit it first asks whether the string's first character is '-'. That condition looks at position 0 no matter which index is being checked. So once a string starts with '-', every later letter, dot or symbol falls into the empty branch. Nothing is rejected, and the dot count is never reached. The existing comment admits that "-1.2.3" returns true.

The narrowest fix is to take the minus branch only when the current index is 0. A '-' anywhere else, or any other character after a leading '-', then goes on to the dot test and the rejection path like everything else. I keep the structure otherwise and update the summary and comment to match.

Edge cases need a test. "-7" and "-12.5" still pass. "-1x", "-1.2.3" and "1-2" fail. A lone "-" still passes, because the loop accepts it at index 0. An empty string still passes too. Callers that relied on the loose behaviour probably deserve a look.